Several telemetry methods hold their payload in a local called `j`: UploadTutorialData, UploadAdsData, UploadPurchaseData, UpdateNickName, BuyHero, OpenScene, ChallengeComplete and AchievementSlots. The name says nothing about the contents, a hand-built JSON string that goes to SendCommand. This is part of a wider cleanup of cryptic local names (`every`, `tmpA`, `_text`, `na`, `positi`) across the codebase. I'd like these locals renamed so the code reads plainly. The JSON text, event names and call behaviour must stay exactly the same, because the server side parses these payloads.

Each of the telemetry methods here follows the same pattern. It builds a JSON object by wrapping a string.Format call in literal braces and stores the result in a local named `j`. Then it passes that to SendCommand along with an event identifier such as Tutorial, Purchase, NickName, Hero, openscene, challenge or achievementslot. UploadAdsData passes its Action argument as the identifier instead. A reader has to look at the format string to learn that `j` is a serialized payload. I'm doing the same kind of rename in other files right now, such as `every` becoming `logText` in the log appender and `tmpA` becoming `achievementEffect` in the two ShowAchievementEffect methods. So this file should follow suit.

I'll call it `json`. That matches what the string is and what SendCommand consumes. I considered a more specific name per method, like `purchasePayload` or `tutorialJson`. But every method has the same shape, and keeping one name makes the pattern obvious at a glance. I also considered replacing the hand-built strings with a serializer such as JsonUtility, which the localization loader already uses for reading. That would change the key order, the spacing and how values are quoted. For example, ProductCount and ProductLevel are currently sent as quoted strings, while TimeZone and PurchaseType are bare. The backend may rely on that shape, so I'm keeping this purely a rename.

UploadPurchaseData is the one place that needs care. The local is assigned once before the `sendSeparately` branch and then reassigned inside the loop for each of the `productCount` items. That happens once per item, with `prices[i]`, a count of 1 and `productLevel[i]`. It is sent either inside the loop or once in the else branch. Every read and write of `j` there has to move to `json`, including the reassignment. A missed occurrence would either fail to compile or, in the worse case, refer to some other `j` if one were in scope. The loop counter is `i`, so there is no clash, and `json` doesn't shadow any field that I'm aware of. A quick project search for a member or type called `json` in this class is still worth doing before committing.

Nothing observable should change. The format strings, the arguments, the escaping of backslashes and quotes in the nickname, and the invariant-culture formatting of `price` all stay byte-for-byte identical. I am deliberately not touching quirks like the stray spaces inside some format strings ("\"Helmet\":{6} ,") or the unconditional `productLevel[0]` access in the purchase method. Those belong to separate work. They are not part of a naming cleanup.

Because the identifier is local to each method, no callers need updating. No other file references these locals either. The companion renames elsewhere are independent. In the localization loader, `items` becomes `data` and `_text` becomes `textAsset`. In RotationAndPosition, the constructor parameters become `spriteName` and `pos`. Those constructor parameters are visible to named-argument callers, but that lives in another file, not this one.

For verification, the project simply needs to compile. Beyond that, a useful check is a test that calls each telemetry method with fixed inputs and captures the string handed to SendCommand, along with the event identifier. Those captured values should be compared against the exact output produced before the rename. For UploadPurchaseData, the test should cover both `sendSeparately` paths. With it true and a count of two or more, it should confirm that one payload is emitted per item, each carrying the matching price and level.